Several test classes each carry their own copy of the code that points PritenoSettings at a test server and session. Each also has its own way of getting an address nobody listens on, and the copies differ: one starts and then disposes a server, one probes a TCP port, one builds an unstarted server. Tests should share one way of doing both, so the suites stay consistent and easier to maintain.

In this file, PointAt sets ApiBasePathOverride from the base URL, SessionId and SessionName from the session, and clears LicenceCode. ClosedPort starts an ApiServer, reads its BaseUrl and disposes it, which leaves a port that was just in use. The sibling files do the same settings work their own way. One builds a never-started ApiServer for the closed address, and another opens a TcpListener on port zero and stops it. BrideDorTests already has a private PointSettingsAt that takes a server. I'd widen it to take a base URL and give it a default null licence, make it internal, and add an internal ClosedPort next to it. The shared ClosedPort uses the never-started ApiServer, which needs no start and stop and no socket juggling.

PointAt here then just delegates. Dispose still passes null, null, so settings are reset the same way as before, with LicenceCode cleared. The website-path override stays local to the test class that needs it. The existing SignIn and licence call sites in BrideDorTests have to pass server.BaseUrl. The server-down snippet test should still see CreateNewSnippet return false against the closed address.